Several game flows misbehave in a full playthrough even though the isolated tests pass. The HUD character slot keeps showing the leader's old level and HP after a level-up or a job change. A second level-up after closing the first toast does not bring the level-up screen back. Clearing a tower grants the diamonds but no boss item. The field background slide only passes its test on a hand-built object, not on the field the game actually builds. The system tests should cover these real paths so the fixes stay fixed.

Today the level-up test stops once the toast text and the slot in the level-up screen read "2". It never checks the HUD. In GameHost, Show only initialises charSlot when the hud is inactive. After the first screen the hud is already active, so the slot stays bound to whatever it saw first. For "town", Show also runs before salary and the other town steps, so anything those steps change is not shown yet. I want the level-up test to also require host.charSlot.lvText to read "2". Then it should press Back, check that the screen closes, and give the leader the exp for the next level. The screen must open again and the leader's hp must go up. The levelUp object is tagged "UIInstance", unlike "credit". That probably explains why it does not reappear, but I still need to look at how those tags are handled.

The fix on the host side is to rebind charSlot on every Show, calling Init(null) first so the old handlers are dropped, and to call Show for town only after the town steps have run. TowerTests gets a matching check that hpText reads "10" after the job change.

For the tower clear, the win path only calls PlayerFindBossItem when IsBossBattle is true. The final tile of a tower clear apparently does not count as a boss battle. I plan to gate the item on WhichBattleType() > 0 instead. The tower clear test then pins two things: the diamond count goes up by exactly 10 from the value read right after entering the tower, and the last inventory entry's original data has isBossItem set. Reading DiaNum after EnterTower keeps any entry-time changes out of the count.

J28 currently builds a standalone FieldBGMoveAnim with its own sprites. That passes even though the real field is wired differently. In the field, FieldControl starts the slide, but the background measures its sprites on enable, so the background component has to exist before FieldControl on the same object. I will restructure BuildField along those lines rather than patch the measurement inside the animation. The test should then enter tower01, walk to tile 19, and take FieldControl.Instance.bgAnim. It checks a partial offset after 0.25s and the settled positions after another 0.3s: -5/12 for bgAnchor and -5/3 for fwdAnchor. Those are the values the real walk should produce if the measurement is right. The follow-up AnimBG call, now AnimBG(7) in place of AnimBG(6), and its wrap-around assertions stay in place to cover the modulo behaviour.

Two smaller items also need care. Show should hide the reborn screen whenever the state is not charSlect, and the rebirth test in StartTownTests gets a check that rebornButton is interactable on a second rebirth. The job test adds a merc with zero HP, so its town path runs with a dead party member. The new `using System.Linq` is only there for inventory.Last().